When a non-host player joins a multiplayer room that resumes a saved game, nothing loads their side of that save, so their seat isn't restored. A joiner should be matched to the named save and given their seat. If they don't have that save, they should get a clear "no match" error and not be left waiting.

Right now, once a player is in a room and not at Cutthroat, the code just calls MultiLobbyButtons.MLB.ShowWaitingPanel(), and the master-client branch runs after that. A saved table stores its save name in the room's custom property "SN", but a joiner never reads it. He never selects the save file that holds his seat, so when the master later sends the game state, the joiner has no local context for it. Every table saved the game under the same name, so each joiner should already have a copy. What's missing is looking it up.

So for a non-master whose room has a string "SN", I check CheckForMatchingSavedGame(saveName). If it fails, I cancel the room, show HB.RoomErrorNoMatch(), and return before the waiting panel and the later master logic. If it succeeds, I set MULTI_SAVE_FILE_NAME and call JoinNamedMultiPlayer(), then show the waiting panel as before. The master is excluded because he created the room from his own save. Using a pattern match on "is string" also covers rooms with no "SN", and those keep the old behaviour. I'm not sending the save from the master, because each player's seat lives in his own copy. A test should cover three cases: a joiner with the matching save, a joiner without it (cancelled with the error), and an unsaved room (unchanged).